The truck's heading comes back already rounded to two decimals. That is fine for what the screen summary prints, but any caller that wants the real angle, such as a test checking that a level starts the truck facing the right way, gets a value that has lost precision. The heading should be returned exact, and the screen summary should still show it neatly to two decimals.

Right now Yaw turns the rotation into a forward vector, takes Atan2 of its X and Z, converts to degrees and then applies MathF.Round to two places before returning. The only place I format it is the "truck at … turned …" line that describes what the screen shows when the script is gameplay. So rounding is a display concern that has leaked into a public helper. Tests that check the starting heading per level (0 for some, -90 for others) probably want to compare the raw angle with a tolerance of their own choice rather than trust a value rounded for display.

I'll have Yaw return the plain degree value and move the rounding into the interpolated string with the format specifier 0.##. This keeps the printed line compact: at most two decimals, and no trailing zeros, so -90 still prints as -90. The alternative would be to keep Yaw rounded and add a second, exact helper, but one exact function plus formatting at the single print site is simpler. One small difference is that format-string rounding may not treat exact halfway values the same way as MathF.Round's default mode, which I can accept for a display line. A test should check that Yaw of the truck's transform matches the expected heading for each level within a small tolerance.